The generated `RCD` data contract class in namespace `FenveLix` refers to `DataTypes.AbstractDataType` and `DataTypes.NM` without a full qualifier. Those names need to resolve reliably to the intended `WelriFen` types so the class builds and serializes against the right base and field types.

Today `RCD` derives from `DataTypes.AbstractDataType`, and its `MaximumColumnWidthField` is typed as `DataTypes.NM`. Both are partially qualified, so the compiler resolves `DataTypes` through the enclosing `FenveLix` namespace and whatever using directives the file has. The types we actually mean live under `WelriFen.DataTypes`. If another `DataTypes` namespace is reachable, or none is imported, these names resolve wrongly or not at all. I fix that by fully qualifying both references as `WelriFen.DataTypes`. I prefer this to adding a using directive because generated proxy code typically qualifies names explicitly, and an alias could still collide.

The data contract `Name` and `Namespace` attributes stay the same, so the wire format is unchanged. Other generated classes probably use the same partial `DataTypes.` prefix and still need a look. A test should check that `RCD` is assignable to `WelriFen.DataTypes.AbstractDataType` and that it round-trips through the data contract serializer.